The codebase still uses the old ObbeNo and MelveVia.Migrate namespaces. The application projects need to live under PoweredBy, and the migration engine libraries under mireza. Until every file agrees, references between projects will not resolve and the solution will not build. This file, the class that builds the encrypted start request for web-started migration runs, has to move over too. Its behaviour should stay exactly as it is.

This class lives in ObbeNo.Domain.ConfigurationManagment and imports several ObbeNo namespaces: Common, Common.Models, DataAccess and its Models and repository interfaces, plus the Domain namespaces for batch config hashing, License, Utils and Validation. It also imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core, with the CeleryQueue, Enums and SqlDatabase.Interfaces sub-namespaces. The projects behind those namespaces are being renamed, so these imports will stop resolving. Other files already reference PoweredBy.Domain.ConfigurationManagment, which means this file's own namespace has to move as well. The MelveVia.Grpc.Common imports stay, because the Grpc library is not part of the rename.

The mapping is purely mechanical. ObbeNo becomes PoweredBy, and the MelveVia.Migrate prefix becomes mireza, so MelveVia.Migrate.Migration.Core turns into mireza.Migration.Core. I keep the misspelled "ConfigurationManagment" segment because callers already use it. I'm not adding global usings or aliases, since explicit per-file usings match the rest of the code and keep the rename easy to review. Any fully qualified references elsewhere, like the one to UserType in the coexistence service, have to be updated alongside this file. A leftover old prefix in a string, such as a serialized type name in JSON, probably still needs a search.

No behaviour changes here. The real check is a clean build of the whole solution with no lingering ObbeNo or MelveVia.Migrate references. The existing tests for start-request building should pass unchanged.